The battle-mode tests duplicate flows that other test classes already walk through. The hero trial's gold and enemy row, the arena tip's diamonds and group, and the tower's floor-four end request each have a separate test here. Each one logs in and enters a battle again, although the battle-start tests already pass through the same screens. The stamina claim and the rest-room energy checks are split across files in the same way. I want each fact asserted once, inside the journey that already reaches it, so the suite runs fewer logins and each check has one home.

Today the battle-modes test class has five facts. Three of them do nothing new beyond the path the battle-start tests already take. The hero-trial fact enters "02_Level_grotto" from Menu_maoxian and then checks two values: `dropGold` is 300 (row 11's gold rather than level 1's 600), and `seq2resDict[11]` is 102. The arena fact enters Arena, gives up through the pause menu, and reads `lblDiamondCount` and `lblGroup` from `UIArenaHighRank`. The tower fact sets `m_VIPLevel` to 4, confirms auto-fight and gives up, then expects "m_nBattleType=7 m_nLevelID=4" in CGAskEndBattle. Each of these pays for a fresh login and a full battle load.

The battle-start tests already tap Menu_maoxian and wait for the grotto scene. They already exit the arena and wait for `UIArenaHighRank`, and they already exit the tower run and then wait for `TowerPassed` to reach 4. The cause is plain duplication of setup. The checks belong where the flow already stops, so I am moving the assertions there rather than keeping two copies.

In the battle-start tests I add the `dropGold` and `seq2resDict[11]` asserts right after the CGAskEnterBattle check. I add the tip's two labels after the popup wait. I add the type-7, level-4 end request after the existing pump that waits for CGAskEndBattle. With those moved, the battle-modes class no longer uses `GiveUp`, so it goes too. The file's header comment shrinks to the blood battle and the level boss's skill. The `LogIn` comment loses its mention of VIP 0 and the untouched tower, because nothing here touches the tower any more. `Enter` stays, since the blood battle and boss tests may still use it; I need to confirm that.

There is an ordering edge case. In the battle-start grotto test, replay follows right after the gold check, so the asserts must sit before `OnReplay`, where `BattleManager` still holds the trial's row. In the tower test the old standalone fact waited on `levelID == 4`. The battle-start flow waits on `TowerPassed == 4` and on the end request having been asked, so asserting the request text after that wait is sound. The arena tip's labels must be read before OnOk dismisses it.

The same tidying covers the stamina claim and the rest room. The LoginFailure test that claims task 10001 repeats the daily-progress test, so the CGMissionSubmit "m_type=7 m_taskID=1 " wait and the "x50" reward text move into PlayerDataTests' daily test. The rest-room test in PlayerDataTests folds into StoreEventsTests. That test no longer forges energy and potions; it uses the reply's 40/100 and the bag's asked potions. It waits for the label to reach "41/100", then checks that the store's item-buy popup shows an owned count of "3". PlayerDataTests' header then needs to point at StoreEventsTests for those two.

The tests should pin the same values as before: 300 and 102, "30" and "Platinum(30)", the type-7 level-4 end request, the task-1 submit and its reward, and 40/100 rising to 41/100 with three potions owned. Losing the standalone facts is fine only if every one of these assertions still runs somewhere. I will check that the battle-start flows reach each new assert and do not return earlier.